The view model base class has XML doc comments on View, OnPropertyChanged, Set and Constructr that only repeat what the signatures and short bodies already say. They add reading noise and can drift out of sync with the code. They should go, so that comments are kept for behaviour a reader could not infer from the code.

In ViewModelBase, the doc comments on View, OnPropertyChanged, Set<T> and Constructr<T> just restate the code. The comment on View says callers cast it to the concrete view. The one on OnPropertyChanged says it raises PropertyChanged. The one on Set says it stores the value, notifies when it changed and returns whether it did. The one on Constructr says it creates the instance and lets the caller initialize it. Each is readable straight from a body of a few lines, so I drop all four. I leave the comment on the PropertyChanged event alone, and the code itself does not change.

I considered rewording these comments instead of removing them. There is nothing non-obvious left to say, though; even the odd spelling of Constructr is better noticed from its name than explained. The same pass is going through other files. Some comments there get shortened to the one non-obvious fact, such as a date leaving out the time at midnight; comments with no such fact are deleted, and in one file a constructor, UpdateSelectedFields and Import are removed as well. Behaviour of ViewModelBase stays unchanged, so building is the check; a test has nothing new to pin down.